When a player demolishes a town's core, the town stays in the game. Its remaining buildings still point to it, and clients never find out it is gone. Removing the core should end the town, free its buildings from it and tell every player.

Today BuildingsSController.RemoveBuilding removes the building's worlds, inventories, storages and citizen slots, frees its tiles and broadcasts "buildings-remove-building". It does nothing special when the building is the town's core, so the entry in ServerGameState.Towns is left behind without its core. I want the town gone when its core goes. I'll put that in TownsServerManager, next to the other town bookkeeping, and not inline it in the buildings controller. It drops the town from ServerGameState.Towns and from ServerRunState.TownPlayerListeners, clears TownId on every surviving building in the town's BuildingIds, and sends "town-removed" to all players. The core itself is probably already gone from Buildings, so TryGetValue skips it safely.

RemoveBuilding calls this only after its own broadcast, and only when town?.Model.TownCoreId equals the removed id. A TownRemovedMessage type and client handling are needed too. A test should demolish a lone core, expect "town-removed" with the right id, and check that Towns is empty.